The print and export handlers still have leftover conversions that do nothing: a bool cast onto a value that is already a bool, and a ToString on what the export builders return. This noise makes the handlers harder to read. It should be cleaned up with no change in behaviour: cancelling the print dialog still prints nothing, and exported files are byte-for-byte the same.

In the print handler, PrintDialog.ShowDialog returns a nullable bool, and GetValueOrDefault already turns it into a plain bool. A null result counts as false, which matches the comment about treating a dialog closed without a choice as a cancel. The (bool) cast in front of it changes nothing, so I can drop it without touching that behaviour. The TXT and CSV export handlers pass BuildTXT().ToString() and BuildCSV().ToString() to File.WriteAllText. That ToString is only redundant if both builders already return a string. I still need to check their signatures. If either one returns something like a StringBuilder, removing ToString would not compile, and that builder's return type would have to become string first.

The same cleanup is going into other code that parses numbers back from their own ToString output, so it makes sense to handle the redundant conversions here as well. A test should check two things. First, a cancelled or null dialog result does not call PrintDocument. Second, the exported TXT and CSV files keep the same contents as before.